The split-target manager's private fields have names that say nothing about their purpose: two timers called mti and mti2, an index called i1, and a spin amount called i that uses the same name as GlowEffect's parameter. Anyone reading the spin and glow logic has to work out from context what each field holds. I want these fields to have names that describe their role, so the script reads on its own. Gameplay behaviour must not change at all. This is part of a wider readability cleanup.

Right now Split() stores Time.time into mti2, mtime and mti, and sets mMoveStart. Update waits until Time.time - mti2 exceeds 0.5f, hides _targetObject[i1], and rotates the transform by Vector3.up*i each frame, where i starts at 7. It also resets mti whenever more than 0.1f has passed. GlowEffect(int i) copies its argument into i1 and switches that target on. The names hide the intent. mti2 is the moment the split started. mti is the last periodic tick. i1 is the index of the glowing target. i is a per-frame rotation step. That last one is the worst case, because GlowEffect's parameter is also called i and shadows the field, so it is hard to tell which one is meant.

I will rename these fields to mSplitStartTime, mLastTickTime, mGlowIndex and mSpinStep. That keeps the file's existing m-prefix convention for private state, and I will update every use in Update, Split and GlowEffect. I am deliberately not touching logic that looks odd, such as subtracting 1 from the tick time right before overwriting it, or rotating per frame instead of scaling by deltaTime. Changing those would change behaviour, and this job is a pure rename. mtime stays as it is. The GlowEffect parameter keeps the name i. It no longer collides with a field, so there is no reason to change a public signature.

The fields are private, so nothing outside this class can reference them. Unity serializes only public fields here, so no scene or prefab data depends on these names. The code comment that mentions "i degrees" has to be updated to the new name. A test should confirm two things. First, the split still waits about half a second after Split() before spinning at the same rate. Second, GlowEffect followed by a split still hides the same indexed target.